On the sharing screens, whenever the connection error popup appears more than once on the same page, the OK button picks up another copy of its handler each time. After a few failed attempts, one tap on OK runs the go-back logic several times. That can pop more pages than intended or make navigation fail. Tapping OK on the error popup should always leave the page exactly once, however many times the error has been shown. Retrying after a network failure is a normal thing for users to do, so this needs to behave the same every time.

On this page there are four places where the connection error is shown through the shared ctrPopUp. Each one sets the title and message to WP7_FUNSHOT_ERROR and WP7_FUNSHOT_ERRMSGCONNECT, chooses the ONEBUTTON type, and subscribes btnOK_Click to ctrPopUp.btnOK.Click before calling Show. Nothing ever unsubscribes it. The popup instance is reused, so every time the error is shown another subscription is added. A single tap then invokes btnOK_Click once per showing, and it calls GoBack that many times. A comment next to the first site already says this.

Elsewhere in this work the FirstButtonClick subscriptions are cleared with ctrPopUp.SetEventNull(). Here, though, the handler is attached directly to the btnOK button's Click event rather than to FirstButtonClick. I'd have to check whether SetEventNull clears that event at all, and clearing every subscriber on a shared button could also remove handlers other code relies on. The narrower fix is to unsubscribe btnOK_Click just before subscribing it, at each of the four sites. Delegate removal compares target and method, so removing a freshly constructed RoutedEventHandler for the same method works. If nothing is subscribed yet, the removal is a harmless no-op. After this, each site leaves at most one subscription of btnOK_Click. Because all four sites use the same handler, the count stays at one even when the error comes from a different site than last time. I'll also update the first site's comment so it describes the new behaviour.

A test should trigger the connection error twice on this page, then tap OK once and assert that the app lands on the previous page rather than two pages back. A matching scenario for the upload-failure path probably fits alongside the other retry tests: fail the upload, retry, tap OK, and check that the site list page is shown.